Two problems show up in the content graph synchronization. When several items in the same language are deleted together, every delete request gets the WorkID and version status of the first item in that language, so later items are reported wrongly. Also, unregistering the event handlers leaves the site definition events subscribed. That can cause duplicate or stale site handling after re-initialization. Both should behave correctly.

The delete path groups language-specific items by LanguageBranch(). For each group it projects the sequence of guids, the sequence of statuses and the sequence of WorkIDs separately. Then it builds a DeleteItemModel for each guid using t.WorkID.FirstOrDefault() and t.Status?.FirstOrDefault(). So every item in a group inherits the first item's WorkID and status. The `?.` sits on the Select result, which is never null, so it adds nothing. The fix is to build each model from its own content item inside the group: c.ContentGuid, c.ContentLink.WorkID, the group key, and (c as IVersionable)?.Status falling back to VersionStatus.Published. Non-versionable items get the Published default, which before they got only when the first item in their group was also non-versionable. The anonymous projection isn't needed, so I'll drop it rather than try to zip the three sequences. A test should delete two items in one language with different WorkIDs and statuses and check that each model carries its own values.

Separately, the unregister method removes content and content-type handlers, but not the SiteCreated, SiteUpdated and SiteDeleted subscriptions on _siteDefinitionEvents.Service. I'll remove those too and reset _eventsRegistered to false, so a later registration is allowed again. I should check that the registration code guards on that flag the way I expect.